Several places in the workspace and project handling code compare return codes against bare numbers such as 1, 26, 28, 31, 1013, 1018, 1028 and 1041. A reader cannot tell which error each number means, and if a code value ever changes, these checks silently drift out of sync. The comparisons should refer to the named return codes that already exist for these errors, so the intent is readable and the checks follow the shared definitions. Behaviour must stay exactly the same: the same codes are tolerated, rejected or assigned as today.

Right now the code branches on raw integers in several places. After `CreateWorkspace` it treats 0 or 1041 as fine before opening the workspace. After `IsProjectOpen` it accepts 0 or 1 in three separate places. After `DeleteProject` during regeneration it tolerates 1013, 1018 and 1028 besides `ResultSuccess`. After `CreateNewProject` it tolerates 26. When the PLC type is not found in `plcTypeList` it assigns 28 to `result`. The PLC change switch has a `case 31` and an `if (result == 31)` for the same-CPU-type path. Each of these is an error code whose meaning exists only in the author's head.

The return codes are already defined by name, mostly on `DuoReturnCodeBase`, and `ResultSuccess` is already used unqualified here, so the named values fit in naturally. Mapped by value: 1041 is `ResultErrorAlreadyExist`; 1013, 1018 and 1028 are the not-found errors for workspace home, workspace and project; 26 is `ResultErrorProjectSaveAsAlreadyExists`; 28 is `ResultErrorPlcTypeInvalid`; 31 is `ResultErrorPlcTypeChangeSamePlc`. For the `IsProjectOpen` value of 1 I use `ResultErrorProjectNotOpen` unqualified, the same way `ResultSuccess` is used. It probably resolves through inheritance or a member of this class, and I should confirm it compiles and equals 1. I am leaving the literal `result == 0` checks alone. They already read clearly as success, and changing them is outside this cleanup.

I prefer replacing the literals in place over adding local constants or a lookup helper. The definitions already exist, and duplicating them would bring back the drift problem. Because no other file changes, every name I use has to already be defined with exactly the old value. Otherwise the logic quietly changes, for example by tolerating the wrong delete error during regeneration or treating a real failure as "already exists".

The switch statement is a specific case. `case DuoReturnCodeBase.ResultErrorPlcTypeChangeSamePlc` only compiles if that member is a true `const`, not a `static readonly` field. I need to check how it is declared. The fall-through from `case ResultSuccess` into the same-type case, and the inner `if` that tests the same value, have to keep working together, so both must use the same name. The assignment in the not-found PLC type branch must also produce the same integer, since callers further up may compare against it.

A test should confirm that each named constant equals the literal it replaces: 1, 26, 28, 31, 1013, 1018, 1028 and 1041. That is the whole behavioural contract of this change. A behavioural check should also cover the main paths. Creating a workspace that already exists should still open it. Regeneration should still continue after a not-found delete. An unknown PLC type should still yield the invalid-type code. A same-type PLC change should still follow the `ChangePlcSameTypeIgnore` handling.